The "销售单" and "预销售单" entries under 销售管理 in the main menu open nothing, because no form is attached to them. Both entries should open working sale screens. A command that asks for a pre-sale (code 202) should also open the sale form and load that pre-sale, so staff can carry on from it.

Right now the Pages list declares the 销售管理 entries by Group and Name only. With no Create factory, opening "销售单" or "预销售单" gives no working screen. The command handler calls openPage(command.Name), ignores the return value and never looks at command.Code or command.Msg. A pre-sale request therefore has nowhere to go. I'm wiring Create factories to MileDor.NSaleForm and MileDor.PreSaleQuery. That follows the pattern the MenuPage entries already seem built for, and it beats special-casing names inside openPage.

For code 202, I take the Form that openPage returns and call PreSale with the message, but only when the returned page really is an NSaleForm. The type-pattern check covers the cases where openPage gives back null or some other form. I still need to confirm that openPage returns the existing instance when the page is already open, so that PreSale lands on the visible form. A test should check that a 202 command opens the sale page and passes Msg into it, and that other codes open the page unchanged.